Several methods in the NetGarlic service layer (purchase and sale volumes, shippers, buyers, purchase and sale order lists, pages and details) treat a remote response as good whenever it is not null and not a timeout or expectation-failed status. When the remote call returns a response with no body, these methods carry on and fail on the missing body instead of reporting a failure. I want each of them to return the same 1500 "HTTP request failed" result they already give for a timeout when the body is missing, so callers get a clear error rather than a crash.

Each of these service methods calls a method on netGarlicRemote and gets back a ResponseEntity wrapping a RemoteModel of some payload: a list of doubles for the volume lookups, a list of ShipperRM or BuyerSimpleRM, or an order, order list root or ListPageRM for the purchase and sale order calls. The guard checks only three things: the response is null, its HttpStatusCode is RequestTimeout, or it is ExpectationFailed. In any of those cases the DTO gets Code 1500 and the Mistake text about an unstable network. Anything else falls through to the code after the guard.

The problem is a response object whose Body is null. That can probably happen when the remote side answers with an empty or unparseable payload, or when the remote wrapper builds a ResponseEntity after some other failure. The guard lets it through, and the code after it most likely reads fields from result.Body, so it throws a null reference exception instead of returning a clean error DTO. I have not traced every branch after the guard, but because the check sits at the point where the body is first needed, it is the right place to stop.

I'm adding result.Body == null as one more condition on the existing guard in every one of these methods. Because the OR conditions are evaluated left to right and result == null comes first, reading result.Body is only reached when result exists. Reusing the existing 1500 branch keeps one failure path per method and keeps the DTO shape callers already handle. I thought about pulling the whole guard into a shared helper, since the same condition is repeated about a dozen times. It would be tidier, but the methods fill different DTO types: RemoteCollection, ListPageDto, NetGarlicPurchaseOrderDto, the list root DTOs and NetGarlicSaleOrderDto. A helper would need a common base or generics that I have not checked for, so for now I'm keeping the edit small and identical in each place.

The message text stays the same even though a missing body is not strictly a network problem. Changing the wording would affect what users see, and that is a separate decision. The condition does not cover a present body whose inner data is null. That case is probably handled by whatever checks the RemoteModel's own code after the guard, so I'm leaving it alone, though it's worth a look.

I should also check the rest of the file and the other NetGarlic services for the same guard pattern, to see whether any method calling netGarlicRemote was missed. The methods I'm touching are the volume, shipper, buyer and order ones. Any other call site that dereferences Body after the same three-part check has the same weakness.

For tests, I would stub netGarlicRemote so that each method gets a ResponseEntity with a normal status code and a null Body, and assert that the returned DTO has Code 1500 and the expected Mistake and that nothing throws. A second case should keep a populated body going through the normal mapping, so the extra condition does not wrongly reject good responses. The existing null-response and timeout cases should still produce 1500 as before.